The scenario events of the add-ons (the concert of Every Life Matters, and the big fire and blizzard of Search and Rescue) do nothing in play. The shared event machinery is all stubs. No warning comes before the duty, the event's calls never ring, and no extra reports spawn around an event's report. Event reports cannot be cleared, their windows are not set up, and they get no map icon. Looking up an event by id returns nothing. Players who bought and switched on these add-ons should get the events as designed, including the big fire's spreading fires.

Right now every shared helper in ScenarioEvent is a placeholder. closingWarning, playConversations and spawnAround are coroutines that break at once. removeEventReport, setEventWindow and setEventIcon are empty, and getEventByID always returns null. The big fire's spawnMoreFires is also an empty coroutine. Since getEventByID gives null, nothing downstream can ever build an event. The manager's new setScenarioEvent relies on it, and the level data's checkScenarioEvent only iterates the event it sets. So the first thing is getEventByID: a switch over "event_bigfire", "event_blizzard" and "event_concert" that returns a new instance of each, and null otherwise.

The warning has to fire only once and not under the loading screen. I guard it with warningBeforeStart and clear the flag right away, so a second start of the coroutine does nothing. Then I wait while either TipManager loader object (desktop or mobile) is active. After that I show the localized "popup.message.event_warning" through PopUpManager, which means pulling in LocalizationEditor.

For playConversations, I put an optional first call at the head of dutyConversations and loop while calls remain and game.timeLeft is above zero. Each turn I wait until nothing is ringing and no conversation is rolling, then wait delay seconds of gameplay time. Only then do I pop the head and hand it to newCallButton. Counting the delay from the end of the previous call means a missed call that gets queued again does not pile onto one still ringing. The test expects fireworks to ring again after being missed, so the order has to hold.

spawnAround keeps the centre's reportInstance as it is at the start. It loops only while the report is still in reportList and still carries that same instance, so a recycled ReportBase does not keep spawning. Each interval it rolls against spawnChance for the squads on site and spawns a random type from eventsTypes. I pull the spawning into a static spawnNear so the big fire can reuse it. It creates a report of the type, offsets a point inside a square of side 2·radius around the centre, snaps it to the nearest path, and gives it a random house number on the city's way name. Bigfire's spawnMoreFires uses it with a 60 radius every 30 s of game time. It spawns only when the megafire FireJob's work has grown since the last check, and it re-checks isFireNOTResolved after the wait so nothing spawns once the fire is out. The megafire element itself comes from the Conversation change, which renames the scene's "fire" element when the call type names one.

The smaller helpers are simple. removeEventReport uses destroyReportWithoutStats so event reports cost no score. setEventWindow briefly shows the window so its panels exist, opens the details panel when noTalk is set, and disables talkDetailsPanel when noActions is set. It clears ignorable when noTime is set, then hides the window again. setEventIcon loads a sprite from Resources "Icons/Reports/" plus the icon name onto the ReportVisual of the report's base.

The test should pin down the big fire flow under the Search and Rescue add-on. No call rings in the first stretch of the duty. Then "det1fireworks" rings, and if missed it resolves as NOREACTION and rings again. Once answered, the report stops being ignorable and has a megafire FireJob with about 1000–1100 work and 480 s to react. Further fires of the event's types then appear, and a support call comes within roughly 294–330 s of burning.